When a party member such as Boyle is picked on the main menu, the text screen shows no trace of their abilities. It should list each ability's image under its slot and hide the one being left out (the first, until another is chosen), so the choice can be checked.

Right now the main-menu test only checks that "Boyle" appears after pressing his button. It says nothing about which abilities are on screen, and nothing about which one is dropped. The ability slots in the scenes we build probably render only their name, or nothing, because their image is never registered with Label. In combat I can see the same gap: the lists from Many<AttackSlotLayout> are stored in _attackSlots with no label on each slot's _attackImage. So for each slot I will label the Image read from _attackImage, and an ability will show its icon instead of its name. I still need to confirm what the false argument to Label controls. The selection screen likely needs the same treatment wherever its slots are built.

The key edge case is the left-out ability. Its image must not appear, and by default that is the first ability until the player chooses another. The main-menu test should check three things: "Basic Ability: Slap_Icon" is present, "Ability 3: Ward_Icon" is present, and there is no "Ability 1:" entry at all. The tutorial test should check that "Ability 2: Weaken_Icon" is gone after the player presses "Leave out ability 2".